The Pixelate round maker builds its save paths with Windows backslashes. On Linux or macOS, the game folder, copied image and question text file therefore end up in oddly named files instead of under SyteTo/Pixelate/GameFiles/<game>. Saving a Pixelate question should put the image and the .txt in the right game folder on every platform, so the rest of the app can find them.

Right now the submit path joins rootDrive with "SyteTo\\Pixelate\\GameFiles\\" plus GameNameText. It then copies imgLocation to that folder as QuestionNumberText plus imgExtension with overwrite on, and writes QuestionNumberText + ".txt" with File.CreateText. On Windows this works. On Unix the backslash is an ordinary filename character, so CreateDirectory makes one folder whose name contains the backslashes. Copy and CreateText then write files whose names also contain them. The image and text sit side by side, but not where a reader expecting SyteTo/Pixelate/GameFiles/<game>/<n>.txt looks. The same literal appears elsewhere: QuestionMaker for Trivia, PixelateNav's directory and logo paths, and CardsSingle's playlist folders. They all need the same treatment, and any other files building SyteTo paths still need a look.

I'll switch the separators to forward slashes and not rewrite everything with Path.Combine. Windows accepts "/" in these APIs, the edit stays minimal, and it matches how the sibling scripts are being changed. The naming stays as it is: the image is the question number plus its extension beside the number's .txt, and reusing a number overwrites both. A test should run the maker in a temporary working folder that holds a copy of SyteTo, submit a question with an image, and assert that <n>.txt and <n><ext> exist under SyteTo/Pixelate/GameFiles/<game>. The .txt should hold the pipe-joined six fields.